The expression-evaluation helpers are hard to read. 加减, 乘除, 比较, 比较2, 比较3, 括号计算 and 括号计算2 each build their regular expressions in variables named aa and bb. Those names say nothing about what they hold. Sometimes aa is a single number, sometimes a bracketed number, sometimes a number-or-boolean operand, and sometimes a whole parenthesised group. Anyone tracing how a formula string gets reduced has to decode each pattern to learn its role. The variables should have names that say what they match. How expressions are evaluated must not change.

Each of these methods follows the same loop. It builds a pattern string, checks Regex.IsMatch on Txt, takes the first match, and reads the operands and operator from groups 1 to 3. It computes a result C and replaces only the first occurrence with new Regex(...).Replace(Txt, C, 1) until nothing matches. In 括号计算 and 括号计算2, the group's content is reduced by the other helpers before being put back. The logic is consistent, but the two names aa and bb are reused with different meanings from method to method, and that is what makes the file tiring to follow.

What each name stands for depends on the method. In 加减, 乘除 and 比较, aa is the signed decimal number pattern and bb joins two of those around an operator. In 比较2, aa is a capture group that also allows True or False, because it has to read the output 比较 writes. In 比较3, aa is a number wrapped in square brackets with its digits captured. In 括号计算 and 括号计算2 there is no bb at all, and aa is the full pattern for an innermost round or curly group. So one generic name covers four different things.

I will name each variable by its role. The building block becomes num where it is a number. In 比较3 it also becomes num, since what it captures is still the number. In 比较2 it becomes operand, since it accepts booleans as well. The composed binary pattern becomes expr everywhere. The bracket patterns in the two 括号计算 methods become pattern, since they are neither operand nor binary expression. I could also pull the repeated number pattern into one shared constant, or cache compiled Regex instances instead of building them again on each pass. But either choice would affect matching or construction, and this task is only about naming. Those can be separate steps if they are wanted later.

The main risk is a missed or mismatched reference. Each method uses its pattern variable three or four times: in the IsMatch condition, in Regex.Match, and in the Replace call. The RegexOptions.IgnoreCase arguments in 比较2 and 比较3 must stay attached to the same calls. One stale aa or bb would fail to compile, not fail silently, because each variable is local to its method. The pattern text itself must stay character for character the same. That includes the lookbehind in 乘除 and the alternation order in 比较's operator group, so that which match is found first does not change.

Nothing outside these methods depends on the local names, so their signatures and callers stay as they are. Similarly terse names probably exist elsewhere in the project. For example, an array that stores end positions before a right join is worth giving a name that says so. Those spots still need a look, but none of them has to change for this file to compile.

A test should evaluate a set of formula strings through the public entry points and the ref helpers, and compare the results with those from the current code. The set should include chained additions and subtractions, where left-to-right order matters. It should include products following a number with a decimal point, which checks the lookbehind, and comparisons that produce True or False and then feed into and/or. It should also include bracketed C/X operands and nested round and curly groups. The test needs to pin down that every output string is identical.